The method getEventCFGFromControls builds an EVENTCFG from a set of form controls, but its local variable is named f_EVENTCFG. That prefix-plus-type-name style is hard to read, and it clashes with the plainer names used for locals elsewhere in the codebase. The same cleanup is being done in other files. I want the local renamed to a short, descriptive name so the method reads more easily. Its behaviour must stay exactly the same: the same fields are set under the same null checks, the same bit masks are built, and a fresh object is returned.

The method creates a new EVENTCFG and gives it a fresh EVENTPARA in PC_OPTION_EVENT. It then fills in fields from the controls that were passed in. EVENT_SMS and EVENT_CALL are packed into a byte: the first three checkboxes of each array become bits 0, 1 and 2. That only happens when the array and its first three entries are all non-null. SMS_HEADER is copied from the text box when one is given. EVENT_GPRS, EVENT_CAMERA and EVENT_ALARM_BP each come from their own checkbox when that checkbox is not null. Finally the object is returned. Nothing here is wrong in behaviour. The issue is the name f_EVENTCFG, which repeats the type name behind an unclear prefix and makes every assignment line longer and noisier.

I'm renaming the local to cfg. It is short, and within a method that builds and returns exactly one config object, the meaning is clear. I considered a longer name such as eventConfig, but the surrounding parameter names are already terse. A short name also keeps the long Convert.ToByte mask lines a bit shorter. The work is a rename only. I won't touch the mask expressions or the null checks, and I won't consolidate the duplicated SMS and call bit-packing into a helper. That would widen a naming cleanup into a structural change. The related edits in other files follow the same pattern: uLongitude becomes rawLongitude, tmp becomes host, value_2 becomes gprsModeAddress, and bytesend1 becomes upperHalf. Those renames give each local a name that says what it holds.

Every use of the variable has to change together. That means the creation, the PC_OPTION_EVENT initialisation, the EVENT_SMS assignment, SMS_HEADER, the three boolean flags, EVENT_CALL and the return. If one is missed, the build fails, so the compiler catches any omission. The variable is local to this method, so no callers are affected. The comments mention the field names but not the local, so they can stay as they are.

The edge cases to keep intact are the ones the comments describe. A null array, or any null entry among its first three, leaves EVENT_SMS or EVENT_CALL at the default of the new EVENTPARA, and never produces a partial mask. An empty header string is still written. A null text box leaves SMS_HEADER unset. Every call still returns a new object and stores nothing in Program state.

A test should pin down that behaviour rather than the name. Slots 0 and 2 checked for SMS should give 5, and only call slot 1 checked should give 2. Passing null arrays or a null entry should leave those bytes at their defaults. Each boolean should mirror its checkbox, or keep its default when the control is null. Two calls should return distinct instances. If those pass both before and after the rename, the cleanup is behaviour-neutral.